The transfer procedure filters (per-procedure Include/Exclude settings under Oluemp/ProcedureFilters for sending and acknowledging) can't be reached through the application's service provider. Callers and tests need to resolve the filter factory from DSystem.ServiceProvider after startup, so that procedures can be switched on or off by configuration.

At startup the program builds the configuration with AddLegacySettings plus an optional JSON file and hands it to LegacyInitialization. Nothing builds a service collection, so DSystem.ServiceProvider has no registration for ITransferProcedureFilterFactory. The new filter tests call GetRequiredService on it, and they would fail. Right after the configuration is built, I will create a ServiceCollection. I register LegacyInitialization.Configuration as the IConfiguration singleton, so the factory reads the same settings everything else reads. I register DefaultTransferProcedureFilterFactory as a singleton, then assign the built provider to DSystem.ServiceProvider. I prefer this to having callers construct the factory directly, because it leaves one place to swap the implementation.

Separately, the filter parsing maps unparseable names to `default`. I will map them to Ohne explicitly so the following filter really drops them; the tests check that an unknown entry like "unbekannt-xy" is ignored. The tests should also pin down Include/Exclude precedence, the separate Acknowledge section, and that an empty section allows everything.